When the player triggers the seek action while the joystick is pushed off-centre, the knob stays displaced and only returns to its base later, after pausing. It should be back on its base within a second of choosing to seek, so the control doesn't look stuck.

In this test the player moves with "me 3 0", which takes the knob off its base. Then "want_to_seek" and "wait 1" run, followed immediately by "me 0 0", and the knob is still asserted off base. It only counts as back on base after "pause_fun" and "wait 3". So seeking by itself apparently never recentres the knob. The reset probably happens only on the pause path, or when the movement input goes back to zero. The real fix belongs in the game code behind "want_to_seek", which I still need to look at. That handler should put the knob back on its base. Leaving it to the pause flow would keep the stale offset on screen until the player happens to pause.

The test must check the new behaviour on its own terms. It should assert KnobOnBase is true right after "want_to_seek" and "wait 1", while the player is still at 3 0. The "me 0 0" step moves in front of "pause_fun" so it no longer hides the reset. The rest stays as it is: the screen dump with timer text "119", the KnobOnBase check after pausing, and an Ads count of 1. That confirms seeking still feeds into the pause and ad flow, and that the later movement and pause leave the knob centred.